The add-in registry scanning code is hard to read because several names don't say what they hold or do. The list collected during the Current User pass holds the friendly names of conflicting add-ins, not anything about unknown load behaviors. The Excel bitness helper has a vague name. The CurVer reader's name suggests it reads a CLSID. Some locals only copy another variable or append nothing, and the two ProgID dictionaries have identical comments. The names and comments should match what the code actually does, so the next person can follow the load-behavior logic without tracing each variable. Behavior must stay exactly the same.

The LM and CU passes both loop over `GetSubKeyNames()` with a loop variable `addinVal`, open the subkey with it, and then immediately copy it into `progID`. Everything after that uses `progID`. The subkey name is the ProgID, so the cleanest fix is to name the loop variable `progID` and drop the copy. The two names always hold the same string, so nothing downstream changes. That includes the `IsNullOrWhiteSpace` skip, the `OpenSubKey` call, `GetFileLocation`, and the `_dicBravilioProgIdLmToVerInfo` lookup that skips vendor ProgIDs already handled in the LM pass.

The misleading one is `addinsWithUnknownLoadBehavs`. It is filled only when an add-in is active and `LoadAddin` is set on an entry that collides with another version. It is then used to build the message "Multiple versions of the same add-in cannot be loaded…". So it holds conflicting friendly names, and I'll call it `conflictingAddinNames`. The dedupe check with `Contains` stays as it is, and the message text and the check against `Count > 0` stay untouched. The `nameMessage` local only aliases `App.AppName`, so I'll pass `App.AppName` straight to `MessageBox.Show`.

`CheckKey(RegistryKey whichKey)` actually opens the App Paths entry for excel.exe under a given hive and classifies bitness by whether the path contains "(x86)". I'm renaming it `GetExcelBitsFromHive(RegistryKey hive)`, which says what it returns and what the argument is. `GetInstalledExcelBits` currently declares `ret` as Unknown, assigns a `hive` local, and reassigns it for the fallback. I'll collapse that to a call for `Registry.LocalMachine` and, if the result is Unknown, a return from a call for `Registry.CurrentUser`. The HKLM-first order and the early return when HKLM answers stay the same. The existing doc comment about swallowed exceptions still applies, and I'm not touching the try body beyond the parameter name.

`GetASWCurVerFromCLSID` never touches a CLSID. It opens `Excel.Application\CurVer` under ClassesRoot and strips the base ProgID prefix. I'm naming it `GetExcelCurVer`. I'm also dropping the `keyName` local, which duplicated `baseProgId`, and renaming `csvDefVal` to `curVerVal`. Both methods are private, so the only thing that can break is a call site inside this class. Any caller of the old names needs to be checked and follow the rename, or the build fails. I'd rather let the compiler confirm that than assume there are none.

Two smaller cleanups. In the file-location lookup, `progIdKey.Append(@"")` is a no-op before appending the ProgID, so removing it leaves the builder's content identical. The two dictionary comments both say "dictionary with all known ProgIDs". I'll say which is keyed by the LM ProgID and which by the CU ProgID, because the CU skip check depends on using the LM-keyed one.

None of this should change observable behavior, so tests should pin that down rather than anything new. The CurVer parser should turn "Excel.Application.16" into "16" and give an empty string when the value is missing, empty, or has no suffix. Bitness should come back 32 for a path containing "(x86)" and 64 otherwise. It should fall back to HKCU only when HKLM gives Unknown. With two colliding active vendor entries, the conflict message should list each friendly name once and use the unchanged text and caption.